Several test classes read the stub server's stored CSV tables through a helper on NewIssueToSKTests, and NewIssueToBuyerTests keeps its own near-copy of it. Other test classes therefore depend on an unrelated test class. The same lookup logic (SOCIETY_STORE, or the repo's stub store) is duplicated. Reading stored tables should be one shared test utility that every test uses the same way.

At the moment, NewIssueToSKTests.StoreFile resolves the store directory from the SOCIETY_STORE environment variable. Failing that, it falls back to stubs/SocietyServer/store under TestSupport.RepoRoot, and it returns the table's CSV text, or an empty string if the file is missing. This test file, and the other issue-to-SK variants, reach into NewIssueToSKTests for that helper. NewIssueToBuyerTests keeps its own private StoreFile, which returns a path and is read with File.ReadAllLines, so a missing file would throw there rather than give an empty result. I am moving the text-returning behaviour onto TestSupport as Stored(table), so it sits with Call and RepoRoot and no test class borrows from another. Keeping the text-returning form means the call sites only swap the qualifier.

In this file that covers the saved-issue check: the issue row located by DM number must still contain ",TO452600002,0,0,50,20.00,", and the bags table must carry the 21 line. It also covers the truck-type rejection, which compares the table before and after a failed save. The buyer tests become Stored(...).Split('\n'), and their Skip(1) header handling stays the same. The assertions in this file stay the same, so they still pin down what gets persisted.